Two problems in the TCP connection class. First, Close can hang: if the listen thread creates its listener after Close has already checked for one, nothing stops it, so a pending accept never ends and Close spins forever. Second, a read always returns a full buffer of mySize bytes, padded past the real data. Callers need only the bytes actually received.

Close currently stops myListener once, before the busy wait that loops until myListenThread reaches ThreadState.Stopped. The listen thread assigns myListener itself. If that assignment happens after Close has checked the field, the new listener is never stopped. AcceptTcpClient then blocks, the thread never stops, and the loop never ends. I want to move the stop into the loop body so every pass stops whatever listener currently exists. A listener created late gets caught on the next pass. I read the field with Volatile.Read into a local, so the spinning loop sees the thread's write and the null check and the Stop call use the same instance. Stop being called many times on the same listener is probably harmless, but I should confirm that. I also need to check that the listen thread exits on the resulting exception rather than retrying.

In the read method, the buffer is sized mySize and returned whole regardless of eLength, so callers get trailing zeros. I trim it with Array.Resize to eLength. The zero-length case still closes myTCPClient and returns null, and aLength stays ignored, so the comment needs updating to match. Tests should check two things: Close returns even when the listener is created late, and a short read returns exactly the bytes that were sent.